This page's database connection string has the SQL Server host hard-coded, so pointing the site at a different server means editing and rebuilding the code. The host should come from the web application's configuration (the ServidorBD2 app setting, as the related pages use), so deployments can change it without a rebuild.

Right now CNXBEXT is a const string with the data source written straight into it, next to a fixed user id, the Cydevex catalog and an empty password. A const must be a compile-time value, so I can't build it from ConfigurationManager.AppSettings. I'll make it static readonly instead and splice the ServidorBD2 setting into the data source part, leaving the rest of the string as it is. That matches the pages that also talk to this server. The pages on the other server read ServidorBD, so I need to keep the two keys straight. The Borland.Delphi.Units using looks unneeded here, so I'll drop it. The project probably needs a reference to System.Configuration, which still needs a check.

There are two side effects. Any use of CNXBEXT that needs a constant, such as another const, an attribute argument or a switch label, will stop compiling, so I'll search for them. Also, a missing key gives null, so the connection string ends up with an empty data source. That shows up only when a connection opens, not at startup. A test should set ServidorBD2 and assert that the built string names that host and keeps the Cydevex catalog. It should also check how a missing key is reported.